Buying boosters in the shop does not reliably keep them. When a player spends diamonds on boom, bolt or cut packs, the diamonds are taken and the count goes up for the current session, but the new amount of that item is not the one that gets saved. After a restart, the purchased boosters can be missing while the diamonds stay spent. Every pack size of all three items should save the item that was actually bought, so purchases survive a restart and players are not charged for boosters they lose.

In the shop handler, each purchase case first calls DataController.main.UpdateDiamond with a negative amount and, only if that succeeds, adds to item1, item2 or item3 and calls SaveSupportItem with four booleans before sending an Analitics event. The boom cases add 3, 7 or 19 to item1, the bolt cases add 3, 7 or 19 to item2, and the cut cases add 5, 13 or 29 to item3. Every one of those nine cases passes false, false, false, true to SaveSupportItem.

The four flags are probably one per support item, choosing which counters get written to storage. If so, every purchase saves only the fourth item, which none of these cases touches. The in-memory counter rises, so the shop looks right until the game restarts and the old value loads. The likely cause is that the same call was copied into each case without changing the flag. I still need to read SaveSupportItem to confirm that the parameter order maps to item1 through item4 before I rely on it.

The fix sets the flag that matches the item each case changes: the first flag for the item1 cases, the second for item2 and the third for item3, with the others false. I could instead pass true for all four to save everything. That would hide the mapping mistake, though, and write counters that did not change. Another option is to move the save into a helper keyed by item. Neither suits this small handler: saving exactly the item that changed keeps each case explicit and matches what the flags appear designed to do. Diamond handling and the event names stay as they are.

Edge cases: if UpdateDiamond fails, nothing is added and nothing is saved, and that should stay that way. I should check whether UpdateDiamond saves diamonds on its own, because a crash between the diamond deduction and the item save would still lose the booster. That gap is no narrower once the correct flag is passed. I should also check whether any case in this switch that isn't in these hunks touches the fourth item and is meant to keep passing the fourth flag. Other callers of SaveSupportItem, such as code that uses up boosters during play, deserve a quick look for the same mistake. The ads change that is going in alongside this does not affect this logic.

A test should buy each of the nine packs, reload the saved data, and assert that the matching counter rose by the pack's amount while the other item counters and the diamond total match what was expected. It should also cover a purchase with too few diamonds, where no item count changes.